The parameter editor in the FlexViewer no longer builds against the current C1 input and report libraries. The enum members it references for vertical text alignment and for the floating-point parameter type have new names. The editor should compile and keep working as it does now.

Today the multi-line text box in the parameter editor sets its VerticalAlign to InputContentAlignment.AlignMiddleLeft. The string-to-value conversion switches on ParameterType.DoublePrecision for the branch that calls TryStringToDouble. Both names come from enums defined in other libraries, and those enums have probably been reworked, since both names change at once. The fix is to point at the renamed members: InputContentAlignment.Center for the vertical alignment and ParameterType.Float for the double branch.

I'm keeping the logic as it is rather than adding casts to int or mapping tables, because a straight rename carries the intent across. One thing needs a look: whether Center is purely vertical, or whether it also affects the horizontal placement that AlignMiddleLeft implied as left. A test should confirm that a float parameter still parses through TryStringToDouble and that the text box still looks the same.